The command that copies parameter values from an element picked in a linked model onto elements picked in the current model is full of clutter. It has unused locals, an enum and an import nothing uses, throwaway variables holding return values, a placeholder object that is immediately overwritten, vague names like LinkSelects and lmpf, and a misspelled event handler name. This hides the real flow and triggers compiler warnings. I want the command tidied so it reads clearly, consistently with the other commands being cleaned up, while picking, copying and committing behave exactly as they do now.

Right now Execute reads the "Linked Model Mapper" entry from manualMapperSetting and takes the source and destination element types from it. It then asks the user to pick an element in a link and, if that element is valid, to pick target elements in the host model. Inside a "Copy Value" transaction it copies up to eight source/destination parameter pairs through SetParamValue. Much of the surrounding code does nothing. The LinkedModelState enum is never referenced, and the SafeHandles import is unused. eleSelected is never read. structure is first set to a new Structure and then replaced at once, and an identity Select(x => x) sits in the query. Return values are stored in locals that are never read: the MessageBoxResult values, cpyValStatus, cpyValStatus2, txnStatus2Err, and every Retval from SetParamValue. Before each reassignment, srcParam is also set to null for no reason.

My aim is a behaviour-preserving cleanup, not a rewrite. I could fold the eight nearly identical parameter blocks into a loop over pairs, since the repetition clearly invites it. But that means changing how Structure exposes its fields, which is a wider change than this tidy-up should make. So I keep the eight blocks and only strip their noise: I declare srcParam at its first assignment and drop the redundant null resets. I rename things to say what they hold. revitElement becomes linkInstance, rvtLink becomes linkDocument, LinkSelects becomes linkedElement, and lmpf becomes pickFilter. I also fix the misspelled FailuresProccessing to FailuresProcessing, and the -= unsubscribe that refers to it has to be renamed as well.

There are a few places where dropping an assignment needs care. I keep new LogWriter_Error() as a bare statement rather than deleting it, because its constructor probably does logging setup that other code relies on. The other command classes in this cleanup handle it the same way. copyValue.Start and copyValue.Commit still run; I just stop keeping their TransactionStatus. SetClearAfterRollback on FailureHandlingOptions probably changes the instance it is called on and returns that same object, so cpyValOptions keeps the setting without the extra local. It is still passed to SetFailureHandlingOptions before Commit. I leave the existing reassignment from SetFailuresPreprocessor alone. SetParamValue's string result was never looked at, so I can ignore it without losing anything.

The structure lookup keeps the same meaning. Where(...).FirstOrDefault() gives the same element as before, because the identity Select changed nothing. The placeholder new Structure() could never show through either, since it was overwritten before use, so the case where no mapping entry exists behaves as it did. The checks for missing links and for invalid picks, and the message texts they show, stay the same.

The same kind of tidy-up is going into sibling commands. There, unused LogWriter_Error and GetRevitHandle results become bare calls, and vaguely named lists get clearer names. This file should match that style. Anything else that refers to the renamed handler or the deleted enum needs a look, though both are private, so probably nothing outside this class uses them.

There is no new behaviour to test, so verification means showing equivalence. The project should build with fewer unused-variable warnings and no new errors. In Revit, picking a linked element of the configured source type and then several host elements of the destination category should still copy each configured parameter pair, with the same messages when there are no links or the pick is invalid. Cancelling a pick should still fall through to the empty catch and return Succeeded.